When a complementary book has no authors, genres, document authors or translators, filling in the corresponding paragraphs throws a NullReferenceException and the whole operation fails. A missing list should just contribute nothing to that paragraph, so books with incomplete metadata are handled without crashing.

Today each block first checks that its paragraph (_AuthorsParagraph, _GenresParagraph, _DocumentAuthorsParagraph, _TranslatorsParagraph) is not null. It then builds a HashSet<string> and loops directly over complementaryBook.Authors, Genres, DocumentAuthors or Translators. Those collections can probably be null when the source book lacks that metadata. Iterating a null collection throws, so a single absent section aborts the whole process.

The smallest fix is to guard each foreach with a null check on its collection. The set then stays empty, and whatever code follows the loop handles an empty set as it would for a book with an empty list. I'd rather do that than change how the book model builds these properties, since other callers may rely on null and nothing else needs to change. A test should feed a complementary book with each of these collections null and confirm no exception is raised. It should also check that books with populated collections still produce the same paragraph text as before.